When a flow runs the step that sets the player's mantra, it throws a not-implemented exception. Scripts need it to teach the player a mantra or make them forget one, and to report an error when the mantra id doesn't exist.

Right now SetPlayerMantra carries method and value fields, but GetValue just throws NotImplementedException, so any flow that reaches it crashes. The sibling actions being filled in alongside it (SetPlayerSkill, the EXP setters, the reward actions) all become FlowAction subclasses that return a Status. I'll follow the same pattern and mirror SetPlayerSkill, so mantras and skills behave alike. An unknown mantra id fails early with Status.Error, checked by looking it up in Game.Data. Add and Assign both mean "learn", which goes through the player's LearnMantra. Every other method, Sub and Multiply included, removes the id from player.Mantra. The shared Apply helper doesn't fit here, because a mantra is either known or not. There's no count to calculate.

One edge case: removing a mantra the player never learned should be harmless on a dictionary-like collection. Still, it's worth checking what LearnMantra does when the mantra is already known. Tests should check that an unknown id returns Error and changes nothing. They should check that Add and Assign leave the mantra in player.Mantra, and that Sub removes it.